The test for the tenant management web.config binding update is unreliable on systems where backslash is not a path separator. The installer joins folders with backslashes. Plain file calls treat that as one file name, but loading the XML through a URI treats the backslashes as folders. So the file the test writes and the file the code reads can differ. The test should set up and verify the config so it passes the same way on any platform.

Today the test builds the web.config path by concatenating the install directory, Constants.TenantManagementWebFolder and Constants.WebConfigFile. The installer code under test joins these with backslashes. The test writes the XML with File.WriteAllText to that single string and later reads it back with XmlDocument.Load(webConfig). On a system where backslash is an ordinary character, File.WriteAllText makes one flat file whose name contains backslashes. XML loading resolves the path as a URI and turns the backslashes into folder separators. So anything that goes through the XmlDocument path, probably including ConfigHelper's own load, looks for a nested file that does not exist. I can't change how the installer joins paths here, so the test has to cope with both readings.

My plan is to place the same content at both locations. First I create the directory for the forward-slash form, then write the flat backslash-named file and the nested forward-slash file. The content becomes a shared string so both copies are identical. After SaveConfigstoDiskfromMemory, I read the result with File.ReadAllText on webConfig and hand it to LoadXml. That way the read-back no longer depends on URI resolution. It reads the same file-API path the test wrote.

One thing still needs a look: which copy the helper actually saves to. The assertions on httpsTransport and authenticationScheme only pin the behavior if the save lands at the backslash-named path. The test should keep checking ErrorsOccurred as well as the transport attributes.